The data-access entity for the AS_RicevutePacchetti table still relies on the old BranotorSql and BranotorConvert helpers and imports the MelneLio namespace. The rest of the DB layer is moving to the project's TnetSql and TnetConvert helpers. Until this class moves as well, it depends on a library we want to retire, and it keeps that old reference alive across the whole build. The class should use the same SQL execution, connection string and date conversion helpers as the other entities. Its queries, insert/update/delete behaviour and date string formatting must not change.

This class covers AS_RicevutePacchetti. Its string date accessor DataCreazione_Str calls BranotorConvert.ToDataString and ToDatetimeOrNull. GetAllDatatable, GetAllDatatable_Ord and GetMaxCodice run their SELECTs through BranotorSql.ExecuteReader. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their prepared commands to BranotorSql.ExecuteNonQuery. The file also has a using directive for MelneLio, which is probably where those Branotor helpers come from. The sibling entities, such as AS_Lotti_Testata, the FE_Consolle_Notifiche_Passive class and the AS_Allert class, are being moved to TnetSql and TnetConvert at the same time. This class should not be the one left holding the old dependency.

The change is a straight rename of the helper at every call site, with the method names kept: ExecuteReader, ExecuteNonQuery, ConnectionString, ToDataString and ToDatetimeOrNull. I also drop the MelneLio import. I could have added a thin local wrapper, or left the import and aliased the old names. Either way the retired dependency would stay in the file, and this class would look different from its siblings. A direct swap keeps every method's logic the same: the SQL strings, the VerificaOrdinamento call in the ordered query, and the command builders are all unchanged.

No new using is added. That means TnetSql and TnetConvert have to resolve from the DB namespace itself or from something already imported, and that still needs a check before building. Beyond that, I need to confirm that the Tnet helpers really expose the same signatures and semantics. ExecuteReader should return a DataTable, and ExecuteNonQuery should return an int affected-row count. ToDataString should produce the same text for null and non-null dates. ToDatetimeOrNull should treat empty or invalid input the same way. GetMaxCodice depends on the reader returning a table with a "massimo" column, and Save probably decides between Insert and Update based on these return values. A subtle difference in either helper would break things silently. The connection string must point at the same database too. Other files still using Branotor helpers also need a sweep so that the old library reference can eventually be removed.

A test should check that DataCreazione_Str round-trips a date and returns the same string as before, including for a null date. An insert, then update, then delete cycle against AS_RicevutePacchetti should report one affected row at each step. GetMaxCodice should return 0 on an empty table and the highest Id_Ricevuta otherwise.